The tests repeat the same boilerplate to get a logged-on connector for a given database or user, such as the clerk, and several test classes each keep their own copy of a vector-building helper. Logging on and building vectors should be written once and shared, so tests stay short and consistent.

Right now the shared helper `SampleDatabase.LoggedOn()` only logs on as the default user to a freshly built database. Any test that needs a specific path or another user falls back to `New GAXL` followed by `Assert.True(...Logon(SampleDatabase.LogonData(...)))`. That happens in `CharValueListShowsTheValuesTheUserMayRead` for the clerk, and the same pattern appears in the SetData, Metadata and Validation tests. Separately, the GetData and SetData test classes each define a private `Vector` helper, and the validation test builds `CVector` objects inline.

My plan is to give `LoggedOn` optional path, user and password parameters. The path defaults to a new `Build()`, and the user and password default to ADMIN and "secret", which should probably match the defaults `LogonData` already uses; I should check that. Existing calls with no arguments keep working unchanged. I also move `Vector` into the module so the private copies can go.

In this test, the clerk gets its own fresh database from `Build()`, separate from the admin's, just as it does today. The assertions stay the same, so a passing run shows the refactor kept the behaviour.